The scholarship test only checks that the printed list of holders opens a report window. It never checks what actually prints. Long values are the risk: a four-word name such as "Nguyễn Thị Thanh Hương", or a class, conduct grade or scholarship grade, could be cut off or wrap badly in its field. Nothing would catch that. The test should assert that the holders' list prints these fields whole on their rows, as the conduct tests now do for their term, year and course prints.

Today the test deletes earlier holder rows, adds six empty classes, chooses and saves the holders, and checks the counts. It then clicks cmdPrintDuocCap inside a Messages scope and only asserts that "frmReportView" appears in m.Closed. Only after that does it rename student 7102 to the four-word name, so the long name reaches the term summary but never the holders' list. The print check is too weak to notice truncated text.

I want to rename 7102 at the very start, right after the DELETE, so the long name goes through the whole flow, including the holders' print. Then I replace the Messages block with Ban_in, the helper the conduct tests use. I pass the click, an empty expected value, and a selector built from SearchStatsTests.Cat over d_Ho_ten, d_Ten_lop, d_Xep_loai_rl and d_Xep_loai_HB, and assert the result is "". Judging by how ConductTests uses it, an empty result probably means every field printed whole. I should check the field names against the holders' report layout. I keep the later summary check, which still relies on the name now set earlier.

Moving the UPDATE earlier could change the other assertions. The earlier checks, such as lblTong_sv being "4" and An's conduct grade in row 0, probably do not depend on 7102's name, but the grid ordering is worth a look in case it sorts by name. The test should pin down that the holders' list, with a long name, prints name, class and both grades without truncation.